The edit-text dialog callback builds its JavaScript in a one-off local variable named `OnQuestionAnsweredScript` that is used once, and the name is misleading because this path reports the dialog result. Across the Android controls, confusing local names should go so the code reads clearly, with behaviour unchanged.

When the dialog finishes, the handler hides the keyboard and builds a call to `openEditTextDialogAndroidDone` from the escaped `value` and the escaped edit-text contents. It stores the string in `OnQuestionAnsweredScript` and passes it to `CustomWebView.GetInstance(context).EvaluateJavascript`. That local is used only once, its PascalCase form reads like a member rather than a local, and "question answered" doesn't describe this path. I'm folding the `string.Format` call straight into the `EvaluateJavascript` argument rather than renaming the variable, because a temporary that is used once adds nothing. The existing comment on escaping stays put.

The escaping is still needed and stays as it is. Both arguments still go through `EscapeJavascript`, so text like it's still reaches the page as it\'s. The same cleanup goes through other control files: clearer local and parameter names, and SDK checks against `BuildVersionCodes.Kitkat` in place of the bare 19. A test should confirm the dialog still sends the same escaped script.